The property in the altaTec.Web.HtmlControls list control that builds the JavaScript option list from `_items` uses one-letter locals, `o` and `l`. They make the loop harder to read. I want clearer names, and the generated option string must stay exactly the same.

The getter walks `_items`. For each `ListItem` it appends `{'text':'…','value':'…'},`, with Text and Value passed through `HttpUtility.JavaScriptStringEncode`. It then trims the trailing comma. The logic is fine, but `o` and `l` say nothing about what they hold. I'll rename them to `options` for the StringBuilder and `item` for the loop variable. Both are local to this getter, so no callers or other members need to change. The format string, the encoding calls and the `TrimEnd(',')` stay as they are. A nearby grid-view control has a similar naming cleanup in its multi-file upload split, where `fileArry` becomes `fileArray`, so I'm doing both together.

Since the behavior shouldn't move, a test should pin the output. An empty `_items` should give an empty string. A single item should give no trailing comma. Items whose text or value contain quotes or backslashes should come out escaped exactly as before.